The menu-entry text converter accepts only one language key, placed after an optional fixed text. Some menu entries need to fall back through more than one key, but anything bound after the first key is ignored or mistaken for the language. Entries should take the first non-empty value among the fixed text and several keys, and still refresh when the language changes.

Right now LanguageTextConverter.Convert reads values[0] as the fixed text and values[1] as the key. It returns the text when it is non-empty or when the key is empty. Otherwise it looks the key up in LanguageManager.Instance and returns the key itself when the table has no text for it. Whatever else is bound, meant to be the current language, is there only so the binding re-evaluates. So a second key has nowhere to go. I could add a third fixed slot, but that only moves the limit. Instead I'll scan the values in order and stop at the first non-empty string. At index 0 it is returned as-is. At any later index it is localized, falling back to the key. The language stays last.

There is one edge case. If every earlier slot is empty and the language value is a non-empty string, the loop reaches it and treats it as a key. I still need to check what type CurrentLanguage is bound as. When nothing is found, the result stays null. XAML bindings that use this converter probably need extra key bindings placed before the language binding. Tests should cover: fixed text wins, the first non-empty key wins over later keys, a missing key returns itself, and all-empty input returns null.